The tournament menu cannot launch its companion programs when it runs on Linux under Mono. The member editor, member-team editor, result input (including the pairing-print mode), and the other tools started from the menu fail. Opening a freshly written file, the data folder, or the saved timetable spreadsheet through the desktop's default handler also fails, because Windows-style backslash paths are handed to the Linux opener. The menu should start these programs and open these files and folders on Linux as well as on Windows. Event folders whose paths contain spaces must keep working on both.

Every child program is started through Process.Start with a file name built as a quote, then AppDir, a backslash, the program name, ".exe", and a closing quote. The event folder is passed as the first argument, also quoted. PgmCall, btnMemberEdit_Click (with its exit-code-1 chain into MemberTeamEdit), and btnPrintGamePair_Click all use this pattern. On Windows the quoting is harmless. Mono, however, treats the quote characters as part of the file name, so it looks for a file whose name begins and ends with a quote and never finds it. The hard-coded backslash is also wrong as a directory separator on Linux.

For the program path I want no quoting at all. Process.Start already receives the file name as a separate parameter, so spaces in AppDir do not split anything there. I will build the path with IO.Path.Combine(AppDir, name & ".exe"), which inserts the platform separator. The argument string is a different case. It is parsed as a command line, so EventDir stays wrapped in quotes, and the trailing " 1" for the pairing-print mode stays outside them. I will update the comment in PgmCall, which currently says both paths are quoted, and add a short note explaining why program paths are left unquoted.

The shell-open cases are the generated file opened after the "今すぐ開きますか？" prompt, the setting.DataDir folder in btnUmpList_Click, and the timetable spreadsheet opened from PrintTimeTable. They do not go through Mono's executable lookup. They go to the desktop opener, which accepts only forward-slash paths. These paths may already carry backslashes, from the saved setting or from concatenation elsewhere. For that reason I would rather normalise the whole string than rebuild it with Path.Combine. Replacing "\"c with IO.Path.DirectorySeparatorChar does nothing on Windows and converts the path on Linux. The same applies to strFileName in PrintTimeTable. Other Process.Start calls in the project probably deserve the same review.

One edge case worries me. The blanket replace would also change a backslash that is a real character in a Linux file name. That seems unlikely for these folders, and I accept the risk. It is also worth checking that EventDir and DataDir are not stored with a trailing separator that would double up. Combine handles a trailing separator on AppDir cleanly, so that side is fine.

A test should cover several things. Launching MemberEdit with an EventDir containing spaces must start the right executable on both platforms and deliver the folder as one argument. Exit code 1 must still chain into MemberTeamEdit. The pairing-print call must still pass 1 as a separate second argument. Opening a generated file and the data folder must reach the system handler with a separator-correct path.